The VELLABEX check box control still exposes a translation key and a SetLocation property that nothing meaningful relies on any more. They show up in the designer and clutter the control's surface. Trim the control so that it carries only the help key the other VELLABEX fields share. Update the class summary to match.

Right now VELLABEXCheckBox stores m_languagekey behind a LanguageKey property, which sits in the "Localization Key" designer category with a Chinese description. It also stores m_helpkey behind the help key property and has a setLocation flag, defaulting to true, behind SetLocation. The class itself does nothing with any of these; it is just a CheckBox with extra properties. The language key and location flag look like leftovers from a translation or layout mechanism that no longer needs to go through this control. I'm dropping them outright rather than marking them obsolete, so the designer stops offering them. The help key stays unchanged, and the summary comment should no longer mention translation.

The risk is compile breakage. Designer-generated code may assign LanguageKey or SetLocation on existing check boxes, and some localization or layout helper probably reads them. Those uses need a look across the project and have to be removed alongside this. A build of the solution plus opening the affected forms in the designer is the real check here. A small test could assert that the help key still round-trips through its property.